Other code refers to the monster raid's mob ID as `strID`, and to an adjutant school entry's uid as `hsAdjutantID` and as `ࣃ`. Neither struct has these members, so that code does not compile. Both structs should answer to these names and read and write the same data as before.

`stMonsterRaid` already exposes its `strMob` field through several alias properties, such as `strMobID` and `szBossMobName`. Each is a plain get/set pass-through. `stAdjutantSchool` does the same for `uid` through `_Key`. The callers use names these structs do not provide yet. The fix that matches the existing pattern is more pass-through properties on the same backing fields, not renamed fields and not changes at every caller. Renaming would break the callers that use the current names. Adding aliases keeps all names working on a single piece of storage.

The name `ࣃ` is an odd identifier, and it is unclear why callers use it. I still have to give it exactly as written, because C# accepts it as a valid identifier character. The members are properties, so any field-based JSON parsing such as `ParseSCV` probably stays unaffected, though that is worth a check. A test should set each new alias and read the value back through the original field and the existing aliases, and the reverse. It should also confirm that the callers in the other files compile.